When a Swagger definition contains a parameter with no "in" location, the REST service generator crashes with a null reference error while it builds the operation's parameter list. This stops the whole service instance from being generated, even though the rest of the definition is usable. Real-world specs are sometimes sloppy, so one malformed parameter should not make an operation fail like this. Parameters without a location should be treated as matching none of body, path, query or formData. All other parameters should still be mapped exactly as they are today.

Right now the parameter mapping for an operation finds the body parameter, then collects path, query and formData parameters. Each test is written as p.In.Equals("body", StringComparison.OrdinalIgnoreCase) and the same for the other locations. When a SwaggerParameter has a null In, which happens when the spec leaves out "in", calling Equals on it throws a NullReferenceException. The lambdas run inside FirstOrDefault, Any and Where over operation.Parameters, so one bad entry anywhere in the list brings down the whole mapping. The name check just above this block already throws a proper ServiceDescriptorException for a missing name. A missing location, though, surfaces as an unhelpful crash.

The fix is to swap the comparison so the literal is the receiver: "body".Equals(p.In, StringComparison.OrdinalIgnoreCase). The instance string Equals overload with a comparison type handles a null argument by returning false. It stays case-insensitive, so "Path" or "QUERY" still match as before. I could have added a p.In != null && guard to every lambda, or called string.Equals(p.In, "...", ...). Putting the literal first is shorter and needs no extra clause in seven places. I also considered throwing a ServiceDescriptorException the way the name check does. But the goal is to tolerate these specs rather than reject them, so an unlocated parameter is simply left out of every bucket.

Every occurrence has to change together: the body lookup, the Any and Where pair for path, the pair for query, and the pair for formData. If I miss even one, the null still throws, because Any or Where evaluates every element it reaches. The query branch's choice between QueryString and QueryStringWithoutEncode is unaffected. Header parameters, if they are handled further down, probably use the same pattern and need a look. Any other code that reads p.In, such as validation or description building, should be checked too.

A test should feed an operation whose parameters include one with In set to null next to valid path, query and body parameters. It should assert that no exception is thrown, and that the resulting facades contain the valid parameters with the right ParameterType. It should also assert that the null-location parameter appears in none of them. A second case should confirm that mixed-case location values still map correctly.